The OutputDir update in the local database form uses terse shared names for the SQL text, command and connection (StrSql, Cmd, Con), which are hard to read and easy to confuse. Those shared members should carry clearer names so the update code reads plainly, and its behaviour must stay exactly as it is.

The update block sets the command text to "Update OutputDir set Value = @Value where KeyName = @KeyName" and binds the command to the connection. It clears leftover parameters, adds @Value, and adds @KeyName as txtKeyName.Text joined directly to txtKeyValue.Text. Then it runs ExecuteNonQuery in its own Try, so a failure is reported and appended to frmerror while the rest still runs. The names StrSql, Cmd and Con say little, and Cmd is shared with other code, so vague names make the shared state harder to follow.

I am renaming rather than building a local command because the existing comments depend on Cmd being shared and cleared before each use. Introducing a local command would change how this code works. So I only rename, to SqlText, SqlCmd and SqlConn, and keep the statements, their order and the error handling as they are. The declarations and every other use of the old names in this partial class, and probably in other files of it, need the same rename or the build will break. The comment that still says Cmd should probably be updated too. A test should confirm the OutputDir row still updates for the joined key, and that a failed update still appends its message to frmerror.